The example program sets up the Spin, Bob and Glow demo objects and runs the engine inside its main flow. The test suite copies that same setup line for line, so the two can drift apart. The example's setup should be reusable, letting the test run exactly the code the example shows.

Right now the example's main flow does several things at the end. It creates a "Spinner" with Spin, a "Bobber" with Bob, and a "Lamp" that gets a Renderer, its material and a Glow. It calls Engine.Run(0.25f) and then prints the rotation, the position and the emission colour. The test SpinBobAndGlowAnimateTheirObjects repeats those five setup lines and the run call word for word. If someone edits the example, the test keeps checking the old copy. I will move the setup and the run into a public static method on Example.Program. It takes the number of seconds and returns the spin, the bob and the material as a tuple, because those are the three things both the printout and the assertions need. The lamp GameObject does not need to be returned, since only its material is read.

The printing stays in the main flow, and it now passes 0.25f, so the output should not change. The test then calls Example.Program.RunEffects(0.25f) and keeps its existing asserts: the rotation string, the bob y against Time.time, and the _EMISSION keyword. Those asserts now check the same code the example runs. Making the method public is what lets the test project reach it.